In prepareModel, the isRight flag is copied into an int local, num1, and later tested as num1 != 0 to decide the join direction. That hides a plain boolean decision behind an integer. The method should test the flag directly so readers can see at once what decides which table is left and which is right, with behaviour unchanged.

Right now prepareModel starts by setting num1 to 1 or 0 from isRight and keeps it as an int. Further down, after the field name has been added to both the left and right column lists of the join, it tests num1 != 0. When that holds, connectedTableName becomes the left table and tableName the right. The int adds nothing. isRight is never reassigned in between, so num1 != 0 always means the same as isRight. The indirection only makes a reader trace a variable back to its source.

I'll delete num1 and test isRight directly in that branch. I'm not considering other rewrites, such as a ternary on the table names, because the goal is a pure readability change. Both branches stay exactly as they are. There are no edge cases, since a bool has only two values and the mapping is one-to-one. A test should pin down that isRight true yields left = connectedTableName and right = tableName, and that false keeps the other orientation.